In the DHCP IPv6 scope "set lease" command, the target server and target scope fields share remembered input with the generic IP address value pools. Users get unrelated addresses offered, and a scope typed in one IPv6 scope command is not offered in the others. These two fields should share values only with the matching target-server and IPv6-scope fields. The comment's syntax-position example is also out of date and should be corrected.

Right now the "target server" item sets SharedValuesGroupIndex to CbIn_SERVER_IP_ADDRESS, and the "target scope" item sets it to CbIn_IP_ADDRESS. Those look like broad pools for any server or IP address entry. So an IPv6 scope field probably pulls from, and writes into, the same history as unrelated address fields, perhaps IPv4 ones. I want dedicated groups instead: NetcommandsShareValuesGroupNo.SVG_TARGET_SERVER for the server and NetcommandsShareValuesGroupNo.SVG_TARGET_V6_SCOPE for the scope. With those, every IPv6 scope command offers the same server and scope history and nothing else. I could add more CbIn_ constants, but the sibling modules (Set_DNSConfig, Delete_ReservedOV, Delete_OptionValue, Delete_ReservedIP, Dump) are moving to the same named enum members. Using them here keeps the modules consistent. I still need to check that the enum defines both members and that no other code depends on the old group numbers for these fields.

The comment above ItemSyntaxPos gives a worked example with LastSyntaxIndex = 10. I'm changing it to LastSyntaxIndex = 7, so the checkbox gets 10, preferred 11, valid 12, t1 13, t2 14 and help 15. That keeps the same +3 offset, because the server and scope steps also bump the counter, and it lines the comment up with the sibling modules. A test should check that both fields carry the new group indices, that a value entered in one IPv6 scope command appears in another, and that the item syntax positions still follow the +3 offset.